The enum types in this namespace have short, meaningless names (CH, IS, NH, YW, ZS) that say nothing about what they hold, which makes the meter, renderer and options code hard to read and review. Give them names that describe their purpose, without changing how anything behaves.

Each of these enums is used only through its type name. CH is the bar direction for the meter control and its bars. IS decides whether Renderer.Save forces mono (VV), forces stereo (YV) or keeps the source channel count. ZS chooses the output format in the Save switch. NH and YW seem to be a hit zone and an options tab. I am renaming the types to BarOrientation, ChannelMode, HitZone, OptionsTab and RenderFileType, and updating the doc comments that mention the old names. I am keeping the member names and values as they are, even though names like NV and VV are unclear, so the underlying numbers do not change. RenderFileType still starts at 1, so its default is still zero and matches no member.

The type renames go together with the class renames (LevelMeter, LevelBar, Renderer), so every use of the old names has to change in the same pass. Renderer has a property called ChannelMode whose type is now also ChannelMode. C# resolves expressions like ChannelMode.VV to the type, so that should still compile, but it needs checking. Any designer files or serialized settings that store type names still need a look. Tests should confirm that the enum values are unchanged, that Save still maps each file type to the same format code, and that it still maps each channel mode to the same channel count.